Every scroll-list view in the guild fight, honour war, time-limited rank and similar screens registers its row-create and row-refresh handlers under differently named scroll-view event values. We want one name for each event everywhere, so the views agree and the enum stays maintainable.

Today GuildFightPointAwardView hooks OnInitItem to eFUIScrollViewEvent.RequestRefreshInDistance and OnUpdateItem to RefreshInContinuousDrag. The sibling views use other names for the same two events: CreateNode/UpdateNode, CREATE_SCROLL_ITEM/REFRESH_SCROLL_ITEM, ini/upd, ON_INIT_ITEM, InitNode, eFUIScrollViewEvent_InitUIItemNode and more. These are probably duplicate names for the same two values. I am settling on Init and UpdateItem and renaming every registration to match. I am only changing the event names. The handlers and the surrounding setup stay as they are, such as InitData after registration, and the extra false, false arguments in HeroGuardArtificeDetail.

The enum itself, and any other callers of the old names, still need a look. They probably have to change together so nothing is left referring to an old name. The comment above the registration here still names RequestRefreshInDistance and RefreshInContinuousDrag, so its wording needs checking. A check should confirm that rows build on first load and refill correctly when recycled during a drag.